When backing up to a set, the name prompt is prefilled with the default backup name, which includes a folder path and file extension. A set is identified by name only, so the suggested name should be just the plain default backup name, with no path or extension.

BackupToSetCommand asks for a set name through AskForNameAsync and seeds the SetNameViewModel with BackupSubsystem.GetDefaultBackupName(). Judging by how that value is used elsewhere, it is probably a full file location, with a directory and an extension, meant for a standalone backup file. A set's folder already decides where the backup lives and what it is called on disk. So prefilling the prompt with a path gives the user a confusing suggestion and may lead to a set name that contains separators or a doubled extension.

I don't want to change GetDefaultBackupName, because other callers probably rely on the full path. Instead, I'll strip the value locally with Path.GetFileNameWithoutExtension, which needs a System.IO using. If the default has no folder or no extension, that call just returns what is left, so the suggestion still works. The user can still edit the name freely, and the existing blank-name check stays as it is. A test should check that the prompt's initial Name has no directory separators and no extension.